The "browse for image" buttons in several editor dialogs each build their own open-file dialog with a copy-pasted image filter. Changing the accepted image types means editing every copy. There should be one shared way to pick an image file that all these dialogs use, so they stay consistent.

Today `browseButton_Click` in this character form creates an `OpenFileDialog` and sets the png/bmp/jpg/gif filter. It points `InitialDirectory` at `project.PathRoot + project.PathCharacterGFX`, and on OK passes `dlg.FileName` to `project.ImportFile`. At least two other forms repeat the same dialog and filter, writing the chosen path straight into `imageTextBox`. I plan to add a static helper to `ImageUtils`, which already holds the image helpers. It takes an `IWin32Window` owner and returns the chosen path, or null on cancel. A nullable string suits every caller better than returning `DialogResult`, because callers only need the path.

Here, a null result must skip the import and leave `character.ImagePath`, `imageTextBox` and `frameSelector` untouched, as a cancel does now. The helper takes only the owner, so the character folder is no longer the starting directory. That loss still needs a look, probably by adding an optional initial-directory parameter. A test should pin down that cancelling changes nothing, and that a chosen file is imported under `PathCharacterGFX`.